The card-matching script is hard to read. One private field is misspelled as `countTruns`. The boolean that controls whether a click is taken as the first card of a pair is called just `flag`, which says nothing about what it means. I want these fields to have clear, correctly spelled names and the comments to match them, without changing how the matching game behaves.

In `CardCollection`, `Start` sets `counter` to 1, `countTruns` to 0 and `flag` to true. The click handler turns on the `BlinkAnimation` on the clicked card. If `flag` is true, it clears it and stores the clicked name in `clickedCardName_1`. Later, when the pair is compared, it sets `flag` back to true in both branches: after a match, and after starting `waitaSec` on a mismatch. So the boolean really means "waiting for the first card of a pair". I am renaming it `waitingForFirstCard` so the guard reads as a sentence. I considered inverting it into something like "pair open", but that would flip every assignment and the condition, and a mistake there could quietly break the pairing logic. A plain rename keeps every true/false value exactly where it is. `countTruns` becomes `countTurns`. The comment that mentions `flag` gets reworded to use the new name. I am leaving `counter` alone.

Both fields are private, so other classes probably do not touch them. I will still search the project for the old names to be sure. Behavior should not change. A quick check is to click two matching cards, then two non-matching ones, and confirm that the first card is still recorded once per pair and that mismatches still flip back after the delay.